Some local variables in the presentation code and the assembly-picking dialog have one- or two-letter names like `ne`, `s` and `d`. This makes the code harder to read and review. Give them descriptive names. Behaviour must not change.

The loop that fills `this.diagrams` casts each `NamespaceElement` into a variable called `ne`. The `Zoom` getter holds the combo box's selected text in `s` before it strips the last character and parses the number. Elsewhere, the `FileOk` handler keeps the sender as `d` when it checks `model.FindAssembly`. None of these names tell the reader what the value is. I'll rename them to `namespaceElement`, `item` and `fileDialog`. These are purely local renames, so every use inside each scope has to change along with its declaration.

I am not touching the logic. `Zoom` still assumes the selected item ends in a single trailing character and parses what is left. The `as` cast in the dialog handler still goes unchecked. Both of those are outside this cleanup. Before I settle on the names, I still need to confirm they don't shadow a field or another local in the enclosing scope. A compile plus the existing zoom and add-assembly behaviour should show nothing moved, because no observable behaviour changes.